After losing, a player can watch a rewarded video to continue. Today the continue countdown keeps running while the video plays, and a finished video also restarts the countdown. After resuming, the camera does not keep pace with the train. The player should return to gameplay with the camera following the train.

In TrainController, the two places that put the train back on startPath set Cam.Spline and Cam.Offset but never Cam.Speed. The loop that resumes movement sets each SplineFollow in m_follow to a Speed of 10f and leaves Cam alone. So the camera probably keeps whatever speed it last had and drifts away from the train once play continues. I will set Cam.Speed to currentSpeed when the path is reset, and to 10f after the follower loop, inside a null check on Cam like the existing Cam assignments. I won't add the camera to m_follow, because it is a separate optional reference and is handled apart from the followers everywhere else.

The countdown bug is in other code. ContinueUI subscribes its cancel handler to the completion event, so it needs to listen to OnCancelRewardVideo instead. It should also set isWatchingVideo when the video starts. UIManager.ActivateView should cancel pending invokes. A test should run a video longer than the countdown, then check that gameplay shows a few seconds after it completes.